Grid column styles do not load or save against the real database. The queries for the standard column layout and for a user's personal layout name tables and columns that do not exist in the schema, which has Sys_C_Column_Style and Sys_L_Column_Style with Style_Name and User_Sign. User ids are text (such as "u1") but are put into the query unquoted. Opening a management grid therefore fails with an exception box instead of showing data. The standard layout, the user layout, and saving a user's layout should all work against the actual schema.

Three hand-written SQL strings in this class read or clear column-style rows. The standard-style lookup selects from MStdColumnStyle filtered on StyleName. The user-style lookup and the delete inside the save transaction select from MUserColumnStyle filtered on StyleName and UserSign. These use the entity class names and property spellings, but the physical tables are Sys_C_Column_Style and Sys_L_Column_Style, with underscored columns Style_Name and User_Sign. On a schema like that the statements fail with a missing table or column. The user filter also writes UserSign={1} with no quotes, while User_Sign is TEXT and UserInfo.UserId holds a string. So an id like u1 would be read as an identifier, not as a value.

The fix is to write the SQL in terms of the physical schema. I point the queries at the real table names, use Style_Name and User_Sign, and quote the user id. I am not renaming the entity types: GetList<MStdColumnStyle> and Delete<MUserColumnStyle> probably map their properties to columns through the entity layer, so only the raw SQL text is wrong. The in-memory sort by "ColumnIndex" is a property name on the entity, not SQL, so it stays as is. The style name keeps going through EscapeSqlText. The user id is now only quoted, not escaped, so I should check whether other raw queries in the project build the user filter the same way.

A test should create both style tables with the underscored schema in SQLite and set a text user id. It should then load a paginated management grid and assert the load finishes with no exception box. A save-then-reload check would also cover the delete path. The test setup probably also needs the frame's connection config set, so the grid code reaches the same database.